The drop-prediction code in the trajectory simulation works, but its locals have meaningless names like num, num2 through num8, vector, vector2 and vector3. That makes the fall-time quadratic, the drag-based horizontal drift and the impact raycast hard to read, check or change. The component lookup in Start is also more roundabout than it needs to be. I want these parts to read clearly, with names that say what each value means, while the predicted impact point and the indicator behaviour stay exactly the same.

Start walks the PlaneState components on the game object and picks an enabled one as this.plane. It uses an indexed for loop over a temporary array and copies each element into planeState. The prediction method then splits this.segVelocity into a horizontal vector (y zeroed) and a vertical one (x and z zeroed). It solves a quadratic for the time to fall from the rack height to this.height. If the discriminant is negative it calls distanceIndicator.updateState(0f). Otherwise it takes the larger root as the fall time and advances segment.y by the kinematic formula. It moves segment.x and segment.z by a closed-form sum of the per-step drag decay, damps the horizontal velocity, and raycasts back along the rescaled impact velocity to snap the point onto terrain.

The math is sound. The problem is that nothing in the names says so. num is half of gravity, num2 is the height above the target plane, num3 is the discriminant, num4 and num5 are the two roots, num6 is the fall time, num7 is the whole number of physics steps, and num8 scales the impact velocity to 30 units of fall. The comments fill in some of this, but the reader still has to map each num back to its meaning. I plan a rename-only pass: halfGravity, heightAbove, discriminant, root1, root2, fallTime, steps, fallScale, and horizontal, vertical and impactVelocity for the three vectors. Once the names carry the meaning, the first comment can lose its explanation of num and num2.

I also want to drop the local y, which is only a copy of vector2.y, and use vertical.y directly. That is safe because vertical.y is not changed until after the roots and segment.y are computed. The later vertical.y += gravity * fallTime still comes after every read of the original value. The explicit (float) casts on the step count inside Mathf.Pow can go too. An int converts to float implicitly, the same way the explicit cast does, so the result is identical. In Start, a foreach straight over GetComponents<PlaneState>() replaces the array, the index and the element copy. Iteration order and the enabled check stay as they are.

I am deliberately not restructuring the math. I won't pull the repeated Mathf.Pow(1f - drag, steps) into a helper, collapse the two root expressions, or hoist the Log call, even though the code invites it. Those changes could shift floating-point results slightly, and then this would stop being a pure readability change. Keeping every expression in the same order means the predicted point stays bit-for-bit the same.

Edge cases stay as before. A negative discriminant still resets the indicator. If drag is zero, Log(1 - drag) is zero and the drift term divides by zero. That was true before and is still true, and I am not touching it here. If the impact velocity's y is zero, fallScale divides by zero just as num8 did. The raycast length is still the magnitude plus 1, with the same mask and the same hit assignment. Nothing else in the file has to change, because all the renamed identifiers are locals. The fields (segment, segVelocity, plane, rack, height, drag, mask, hit, distanceIndicator) keep their names, so other scripts are unaffected.

A test should pin down equivalence. Take a fixed rack position, plane speed, height, drag and fixed delta time, and check that segment after the prediction equals the value from the old code, both with and without a raycast hit. A second case should use a height above the drop's reach, where the discriminant is negative, and confirm that updateState(0f) is called. A third should put two PlaneState components on the object, one disabled, and confirm the enabled one is chosen.